The EmailValidationError enum carries a pile of alias members (None, NoErrors, Passed, Valid, Null, EmptyString, Invalid, IncorrectFormat) mapped onto Ok, Empty and InvalidFormat. Callers compare against whichever synonym they like, which is confusing. The enum should have one name per result, and every caller should use it.

In this view model, the computed property that accepts "valid or empty" compares ValidateEmail() against EmailValidationError.None or EmailValidationError.Null. IsEmailValid compares against None. These are only aliases for Ok and Empty, so the logic is correct. But the enum's own comment says the aliases exist so callers and the UI.Core.Validation copy can keep their names. I'm removing the aliases so there is a single canonical set. That means each reference has to move to the real member: None becomes Ok, Null becomes Empty. Keeping the aliases as obsolete members would just drag out the inconsistency.

Behaviour here doesn't change, because the values are numerically identical. Every other caller using None, NoErrors, Passed, Valid, EmptyString, Invalid or IncorrectFormat has to be updated in the same change, or the build breaks. One caller also compares against NotDefined, and that member probably still needs a look. Tests should pin down that empty input still counts as valid-or-empty but not as valid.